Hot-update tests need to place bundled resource files and server data inside the fresh temporary read-only directory before the game boots. Today the test harness starts the game right after writing its Lua files, so nothing else can be laid out first. Tests need a chance to do that.

Right now TestGame.Start stops the running game and creates a new temporary ReadOnly directory. It generates a key and writes the HotConfig and entry Lua files. Then it immediately creates the CsStart object with its canvas and the hotUpdateGO. A caller cannot add files to ReadOnly beforehand, because the directory is only created inside Start, and by the time Start returns CsStart is already set up. A hot-update test needs bundled copies of v3/m_v_d and info/vjbin in that directory, and its entry script has to be signed with the freshly generated key.

I'll add an optional Action parameter, defaulting to null, and invoke it after the Lua files are written and before CsStart is created. A callback placed there sees the new ReadOnly path and the new key. Existing callers pass nothing, so they behave as before. The test should pin that the published bundle is in place when the update starts. It should also check that the update downloads the newer entry script and enters the game.